When a high ball rises over the net but is already falling by the time it reaches the hitting line, the smash is placed in the wrong spot, and high versus low pressure is picked wrongly. The smash spot and the hit method should follow how the ball moves after it crosses the net. This holds for both the player and the AI.

In the high-pressure-high and high-pressure-low range checks, the branch that solves for when the ball comes down through highPressureLowest_High (or highPressureLowest_Low) tests firstHitVelocity.y < 0. Everything inside that branch, though, uses secondHitPosition and secondHitVelocity. The root it computes, and the z it gets from it (noneHeight, lowHeight), describe the second leg of the flight. So the sign check is reading the wrong leg. A ball whose first leg is still rising but whose second leg is descending probably takes the other branch, and the smash position and hit method come out wrong. The fix is to test secondHitVelocity.y in both places. I keep the quadratic as it is rather than rework it, because only the condition disagrees with the state it guards.

The sibling player/AI file has the same pattern, velocity0.y guarding math on velocity1, so it needs the same fix. A test should send a ball that rises over the net and falls at the hitting line. It should check the smash z for both the player and the AI. It should also check that a height above roughly 2.65 m picks HIGH_PRESSURE_HIGH and a lower one picks HIGH_PRESSURE_LOW.